The real-time rebate tab in the marketing order rebate query screen shows wrong amounts. With several quantified rules, one order row can be rebated by more than one rule, even though rules are sorted by priority and only the highest-priority matching rule should apply. A rule with no rebate rate is treated as a full rate. It should give nothing. Also, pressing refresh again while a load is still running can leave the grid showing results from an older load. Users need each row rated once, by the right rule, and the grid should always show the latest refresh.

In `LoadRebateDataAsync`, the quantified branch sorts `marketingOrderRebateRuleDtoList` by `PriorityLevel`, highest first. It then loops over every rule, and for each rule over every `realTimeRebateDto` in `queryData`. For each matching data row it adds `avg * rate - amount`, clamped at zero, to `RebatePrice`. The only dedup is `queriedOrderIdList`, which is keyed by `dataId`. That stops the same data line being counted twice. It does not stop a lower-priority rule from adding more to a row that a higher rule already rated. So the priority sort decides only which rule counts each data line, not which rule rates the row. Rates simply stack.

I want a per-load set of rows that a rule has already rated. At the top of the inner loop, any row in that set is skipped. A row goes into the set at the same point its `dataId` enters `queriedOrderIdList`, which is when a rule actually adds to it. Because the skip check sits at the start of the per-row loop, one rule can still add up several lines for the same row within that pass. Only later, lower-priority rules skip it. A row that matched no line under a rule stays open for the next rule. Rows whose quote type has no filter get a message under the current code; whether that should count as "rated" needs a look, but I leave that path as it is. The set works on the DTO instances, probably by reference identity, since I don't expect `OrderRealTimeRebateDto` to override equality. That is fine because every rule walks the same `queryData` objects.

The null default for `RebateRate` also changes from 1 to 0. Under the current default, a rule saved without a rate pays the whole average minus the amount, which is almost surely not intended. With 0, the result becomes `-amount`, and the existing clamp turns that into 0.

For the stale-load problem, `LoadRebateDataAsync` awaits service calls, and a second refresh can start before the first one ends. Disabling `btnRefreshRebate` only helps if nothing else calls the method. A counter that each call increments, captured in a local, lets me check it just before assigning `gc_Rebate.DataSource` and bail out if a newer call has started. The early return is inside the `try`. I still need to check where the button is re-enabled. If that happens in a `finally`, an outdated call could re-enable the button while the newer load is still running. That would be cosmetic, but I should confirm it. Cancellation tokens would be the fuller fix, but the app service calls may not accept them, so the version check is the smaller change.

Tests should cover several things. Two rules of different priority that match the same row must give only the higher rule's rebate. A single rule matching several lines of one row must still add them up. A rule with a null rate must give 0. A slow first load that finishes after a second load must not replace the grid's data source.